The axis-label assertion in ChartTests measures the ink width of the reference "22.5" text twice in one long line. That makes the test hard to read and fragile to edit. Tidy it so the expected width is computed once and the check reads clearly, with no change in what it verifies.

Right now the assertion calls InkWidth on the text bitmap, over a rectangle of axis.Width by height, once for the lower bound and once for the upper bound of Assert.InRange. The whole thing sits on a single very long line. The two calls are the same, so the result doesn't change. It is just duplicated, and if someone later changes the reference rectangle in one spot but not the other, the bounds go out of step without anyone noticing. I'll compute that width once into a local named expected and check the axis bitmap against expected - 1 and expected + 1.

I considered making a shared helper, but that's more than this needs. A single local keeps the tolerance visible right next to the assertion. The measured side stays the same: bitmap over 0, top, axis.Width - 8, height. The test still pins the drawn label width to within one pixel of the reference rendering. The ChartProgramTests helpers are being tidied in the same spirit, so there's nothing else that has to change here.